The logout check at the end of this client test can pass without the test's own logout ever reaching the server. If "Alice" was already logged out earlier in the shared fixture, the wait succeeds at once. The test should confirm that this particular logout is seen.

The test calls app.Logout(), checks LoggedIn and CurrentlyLoggedInUserName locally, and then waits until fx.Server.LoggedOut contains "Alice". The fixture's server is probably shared across tests, so an earlier logout by Alice can already sit in that collection. If it does, the wait is satisfied before the new logout arrives, and the server side goes untested. I'll count Alice's entries before logging out and wait for the count to exceed that baseline.

LoggedOut is probably written from another thread, since reads elsewhere seem to go through fx.Server.Sync. So I'll take the baseline count under that lock. I'm assuming WaitFor already handles locking around its predicate, which I still need to confirm. Checking for a strictly greater count means an entry already present can't satisfy the wait, so only an Alice logout recorded after the baseline can.